On the Events page, the condition "between two times of day" (condition subtype 16) cannot be configured. Opening its editor shows no inputs, so the from and to times it compares against cannot be seen or changed. Users need to set both times of day in the editor, and a value that does not parse as a time should produce a clear message rather than being taken silently.

BuildUI switches on the condition subtype and builds jqTimePicker controls for the date-based cases. Subtypes 10 and 11, daytime and nighttime, return "" because they take no input. Subtype 16 has no case at all, even though the class already keeps ev_between_time_from and ev_between_time_to, so the condition can never be edited. I'll add a case 16 that builds two time pickers, named evTimeFrom and evTimeTo plus sUnique, in the same style as the other time pickers: ampm on, seconds shown, width 5. Each picker gets its default from ToLongTimeString of the stored value. I'm using a pair of pickers rather than one combined field because ProcessPostUI reads each posted control by its name, and two separate names keep the parsing simple.

In ProcessPostUI I'll add a matching branch for "evTimeFrom" and "evTimeTo". It skips empty values and runs Date.TryParse on the trimmed text. On failure it appends a "not formatted properly" message, the same way the other branches report bad input. On success it stores the result into the from or the to field, depending on Name_or_ID. Only the time of day from the parsed DateTime should matter when the condition is evaluated; that evaluation still needs a look. A test should check that posting "10:30:00 PM" to each control sets the right field, that an empty value leaves the field unchanged, and that garbage input yields the error and keeps the old value.